The data service's output-producing calls (creating a parameter array, selecting into a table, reading a table schema, executing and reporting affected rows) currently take those results as ref arguments. That wrongly suggests they read what the caller passes in, and it forces every caller to pre-seed a null. The data service is moving these arguments to out. Every caller across the Part and Biz platform services, including the working-sort service, has to follow so the solution builds again. Behaviour should not change: same queries, same parameter values, same results.

In this working-sort service, each data access follows the same pattern. A local such as CurParameters, ANewParameters or AOldParameters is declared as null and handed to DataSvc.CreateDBParameters by ref with a count (1, 2 or 4). The code then fills in names, DbTypes and values on the array it gets back. Selects against T_WorkingSort work the same way: a null AData or exdata goes in by ref, and the row count returned is compared against zero. Nothing in these callers ever relies on the callee reading the value passed in. The ref only exists to get a result back.

The data service is changing those parameters to out, and callers in other services are being switched in the same sweep. C# requires the modifier at the call site to match the declaration. So every ref on CreateDBParameters and on the table argument of Select in this file becomes a compile error until I change it to out. That is the whole need here. I am not trying to alter logic, only to keep this file building against the new signatures.

I'll change only the modifier on those arguments and leave the other by-reference arguments alone. The error object passed to Select stays ref, because the callee may well read and add to it. CCommonOperation.TransactSQLString(ref strFilter) clearly transforms an existing string in place, so it keeps ref too. I'll also keep the existing "= null" initializers. With out they are no longer required, but they do no harm, and removing them across many methods would widen the edit for no gain. I considered wrapping the data service behind helpers that return the array or table directly. The sweep in the other services uses the same plain ref-to-out swap, though, and staying consistent with that matters more than tidier call sites.

The edge case I care about is a failed select. One comment says that if the select fails, ReturnValue stays false and the code counts as not unique. Another path calls RaiseException for an empty table instead of returning false quietly. With ref, a failed Select was free to leave AData exactly as the caller set it, which was null. With out, the callee must assign on every path. So whatever it assigns on failure is what these callers see. If it assigns null, nothing changes. If it assigns an empty table, code that only checks the row count still behaves, but anything testing for null would not. I still need to check what the data service assigns on its failure paths, and confirm these callers only read exdata inside the "> 0" branch.

Beyond this file, every other caller of CreateDBParameters, Select, GetSpecifyTableSchemaInfo and Execute (its affected-rows argument) needs the same treatment. That includes the ones under the Biz platform. A full solution build is the real check that none were missed. I also need to look at whether GetDataTable's table argument is part of the same signature change. At least one caller still passes it by ref, and that only compiles if the declaration stayed ref.

For tests, the main gate is that everything compiles. Beyond that, I want to pin down a few behaviours. CreateDBParameters should still return an array of exactly the requested length with usable entries. The code-uniqueness check should return false when the select fails or finds nothing. The select-by-brand and select-by-brand-and-sort paths should return the same rows for the same ABrandID and ASortID as before. One more test should cover the failure path: it should observe what the table out-argument holds after a failed select, so a later change to the callee cannot quietly switch null to an empty table under these callers.